When the setup helper grants a user rights on a file, folder or similar object, it first removes that user's existing access-allowed ACE. The check for "that user" is a plain substring test on the trustee, so granting rights to a short name such as "Bob" can remove an ACE for "DOMAIN\Bobby" or "Bobcat" instead. A different account then silently loses its permission, and Bob's old entry stays in place. The old entry should be removed only when the trustee really is the named user, either bare or qualified by a domain.

In the three places that update a DACL, the code walks the entries of securityDescriptor.DiscretionaryAcl. It removes the first entry whose Trustee contains userName, via IndexOf(userName) != -1, and whose AceType is ADS_ACETYPE_ACCESS_ALLOWED. It then breaks out of the loop, because the list has just been modified. A substring match hits any trustee that merely contains the name. Because only the first hit is removed, the wrong entry can be the one that goes, and the intended user's old ACE survives next to the new one.

A trustee string normally comes back either as a bare account name or as "DOMAIN\name". So the precise rule is that Trustee equals userName, or Trustee ends with a backslash followed by userName. The suffix test is what keeps "DOMAIN\Bobby" from matching "Bob", and the backslash stops "XBob" from matching as a suffix. I prefer this to parsing out the part after the last backslash, because it says exactly what I mean in a single expression. I also prefer it to resolving SIDs, which would be a much larger change for these helpers. I keep the access-allowed restriction and the break after RemoveAce as they are, so deny ACEs are still left alone and enumeration still stops once the list changes.

Some edge cases remain. The equality check is ordinal, and both comparisons are case-sensitive, while account names are not. A trustee spelled with different case than userName will now fail to match, where the old IndexOf check was also case-sensitive, so this is no worse. Still, it is probably worth checking how callers spell userName. If a caller passes "DOMAIN\user" itself, the equality branch covers that. Trustees in UPN form or raw SID strings won't match, whereas the old substring test did match a UPN form that contains the name. The same logic sits in three methods, so I update all three together and reword the comments above each loop, which still describe substring matching.

A test should build a DACL with allowed ACEs for "DOMAIN\Bobby" and "DOMAIN\Bob", in that order, then run the grant for "Bob". It should assert that the Bobby entry survives and the Bob entry is replaced. It should also check that a bare "Bob" trustee matches, that "XBob" does not, and that a deny ACE for Bob is kept.